In the free-card form, the backing field for the idCard property and the local variable holding the chosen picture path in the add-picture handler have cryptic two-letter names (bh, bm). This makes the code hard to read and maintain. Give them descriptive names so their purpose is obvious. Behaviour must stay exactly the same: same filter, same extension check, same image loading and path display.

The idCard property is a plain get/set wrapper over a private string called bh. In btnAddPic_Click, a local called bm receives openFilePic.FileName. That value is then upper-cased and checked for ".JPG" or ".BMP", passed to pcbPicture.Load, and written into txtPathPicOwner.Text. Neither name says what it holds, so someone reading the handler has to trace it back to see it is a file path. I'll rename the field to idCardValue, which ties it to the idCard property, and the local to fileName, which matches where it comes from.

This is a pure rename. The alternative the code hints at is replacing the property with an auto-property. I'm not doing that, because a rename is the smallest edit that keeps the behaviour the same, and the field is private and probably only touched by the property here. I still need to check the rest of the class for any other use of bh before renaming it. bm is local to the handler, so every use of it is inside that method. The existing comment about the extension-only check, and the way it rejects valid images picked through "All Files", both stay as they are. There is no behaviour change to test; a build plus a manual picture load confirms it.